The box-movement script and the player controller decide behaviour by casting enums to int and comparing with a bare 0, for example when choosing the move direction from `moveType` or checking whether `GameState.state` is in its initial state. A reader cannot tell which named value is meant, and if anyone reorders or renumbers these enums the checks quietly switch meaning without a compiler error. I want these comparisons to use the enum members by name, so intent is visible and robust to enum edits, while the game's current movement and control behaviour stays exactly the same.

In this script every decision about direction goes through `(int)moveType == 0`. The four straight cases in the `boxArrayType` switch use it to set `moveDirection` to 1 or -1 before tweening each child with `DOLocalMoveX` or `DOLocalMoveY`. The four corner helpers, `MoveZuoShang`, `MoveZuoXia`, `MoveYouShang` and `MoveYouXia`, use it three times: once to set `moveDirection`, and again, in both the `IsMiddle` and non-`IsMiddle` branches, to pick which axis to animate. So one unnamed literal drives both sign and axis across the file.

The problem is not a wrong result today but a hidden dependency. The literal 0 only means "forward" because of where that member sits in the `MoveType` declaration. If someone adds a member in front of it, or gives explicit values, every one of these branches flips without warning. The Chinese comments at the top of each helper say what the direction should be, but the condition itself says nothing. The player controller has the same pattern: `(int)GameState.state != 0` sits among checks that already compare against `eGameState.running` and `eGameState.mission_complete` by name, so the odd one out is also the hardest to read.

I'll compare directly against the named member: `moveType == MoveType.正向` here, and `GameState.state != eGameState.init` in `PlayerControl`. The code already uses named comparisons such as `BoxArray.正上` in the switch labels, so this keeps the style consistent. I considered pulling the direction into a small helper that returns the sign, but the sign is inverted differently per case (some branches give 1 for forward, others -1), so a helper would need a per-case flag and would hide the mapping instead of clarifying it. Keeping the ternaries and only fixing the operand changes the least and keeps every 1/-1 exactly where it is.

The key precondition is that `MoveType.正向` really is the value 0 and that `eGameState.init` is the value 0. I need to check both enum declarations before making the change. If either is not the 0 member, this stops being a pure rename and changes behaviour, and I'd need to look at which member the old code actually meant. It's also worth remembering that Unity serializes enum fields as their underlying integers, so scenes and prefabs hold numbers rather than names. Switching to named comparisons does not touch that data. It only means the logic follows the name if the numbering ever changes, and any later renumbering still needs the serialized values reviewed.

Beyond the two declarations, I should search the project for other `(int)` casts of these enums compared with literals, since the same habit probably appears elsewhere. This pass covers every occurrence in this script and the one in `PlayerControl`'s speed-zeroing condition. The ternaries, tween calls, `SetLoops` and `SetEase` arguments all stay the same.

For testing, behaviour should be identical. For each `BoxArray` value, with both move types and with `IsMiddle` on and off, the children should tween along the same axis and toward the same targets as before. In the player controller, while the game is in the init state the player should still not have `moveSpeed.x` forced to zero through that clause, and in states other than running, init and mission_complete it should still be zeroed.